Removing an event handler from one of the BrileRix COM event providers throws a NullReferenceException if nothing was ever subscribed through that provider. This also happens when the handler list is not there for another reason, for example after the provider has been torn down. Client code often unhooks handlers defensively in cleanup paths without knowing whether it hooked them, and the crash surfaces there. Removing a handler that is not registered should be a quiet no-op, as it already is when the list exists but holds no match. This should hold for every remove accessor, not just one event.

Every remove_* accessor in this provider follows one shape. It takes Monitor.Enter(this), reads m_aEventSinkHelpers.Count into len_var, and enters its search loop only if 0 < len_var. The loop looks for the helper wrapping the given delegate and removes it. The comments in remove accessors note that the count is taken before RemoveAt. So a count of 1 means this removal empties the list. The guard already covers an empty list, and the comment says the do-while would otherwise read index 0 before checking the bound. What it does not cover is the field itself being null.

The field is probably created only on the first add, when the connection point is set up. So on a provider where no add has happened, the very first statement inside the try dereferences null. The same may apply after the last handler is removed and the connection point is released, if that path drops the list. I still need to look at that path, but the fix should not depend on the answer. Either way the exception escapes from a remove accessor, and callers reasonably expect a remove to be harmless.

The narrowest fix is to make the count read null-aware: treat a missing list as a count of zero. With len_var at 0, the existing 0 < len_var check skips the loop entirely. Nothing else in the method needs to change, and the flow through the try is identical to the empty-list case. I prefer this to an early return at the top of each accessor because it keeps all the accessors in one uniform shape. It also leaves the lock and its release exactly where they are. I also do not want to allocate the list eagerly in the constructor. That would blur the link between "list exists" and "connection point is advised", which the add path probably relies on. It might also change when the COM connection is made.

The null check runs after Monitor.Enter(this), so it sees the same state the rest of the method works on. Another thread's add or remove cannot swap the field between the check and the Count read. There are three cases to keep in mind. A list that exists but is empty behaves as before. A list that exists but has no matching helper also behaves as before: the loop runs and finds nothing. A null list now behaves like the empty case instead of throwing. Nothing changes for the add side or for event dispatch.

This is not one accessor. Every remove accessor in this file has the same line, including the popup-related one whose comment talks about all popup events sharing one list. The sibling provider files use the same pattern under other local names: tmp_count, tempEventSinkCount and count. They cover the toolbar list, status bar, MRU file list and combo box events. All of them need the same treatment, or the crash just moves to a different event. I should search the project for any remaining bare m_aEventSinkHelpers.Count read.

A test should construct a provider and call a remove accessor without any prior add, and expect no exception. A second case should add a handler, remove it, and then remove it again. That covers the null-after-teardown path, if the list is dropped there, as well as the empty-list path. A third case should check that removing an unregistered delegate while other handlers are registered leaves those handlers in place and still receiving events. Running each check against one accessor per file is reasonable, since all the accessors share the same shape.